Several service methods in the signing client deserialize the HTTP response into a local variable and then return that variable on the next line. This adds noise to code that should be a straight fetch-and-decode. The same clutter appears elsewhere in the project. Examples are temporaries that are used once and flag variables that only pick a template. The aim is tidier, more direct methods whose behaviour, return values and exception behaviour stay exactly as they are now.

Each affected method follows the same pattern: call `_httpService.Get` or `Post`, decode the bytes as UTF-8, deserialize with `JsonConvert.DeserializeObject`, then return the result. This applies to `GetAccountInfo`, the signing status call, the templates call and the login that yields a `Guid`. Every one of them stores the result in a `response` local before returning it, and in `GetAccountInfo` that local has an explicit type. The locals carry no information the method signatures don't already give. I can return the deserialize call directly.

Behaviour has to stay identical. The templates call still passes the `JsonSerializerSettings` with `Error = HandleDesirializationError`. Malformed members are still skipped, so a partly filled result is still possible, and the comment explaining this stays above the return. The login path keeps its blocking `.Result` on `Post` and its log line. I'm deliberately not making it async here. That is a separate concern and would ripple to callers. The misspelled handler name also stays as it is, so I don't have to touch other references.

The same cleanup goes through related files. Single-use temporaries get inlined in the distribution helpers, the autostart disable path and the about page. A boolean flag in the template selector becomes a pattern check on `TemplatedParent is ComboBox`. The regex rule reuses `strVal` instead of casting `value` again. That last one needs a look to confirm `strVal` is the same string the cast produced. Tests should check that the deserialized objects, the `Guid` from login and the partly filled templates result all match what the methods returned before.